Tilt Skew in the page preview should straighten a tilted page and write the result back to the page file, keeping the page size and marking the document as modified. Today the temporary JPEG used along the way is written to a badly formed path.

Right now the code saves a copy of m_currentBitmap as a quality-50 JPEG to a temporary file. It builds the path by gluing System.IO.Path.GetTempPath() to "\\Temp.Jpeg". GetTempPath already ends with a directory separator, so on Windows the path gets a doubled backslash. Where the separator is '/', the backslash probably ends up as a literal character in the file name. Either way the path is not what was meant. Path.Combine handles the trailing separator and the platform separator for me. Trimming the string by hand or switching to Path.DirectorySeparatorChar would fix the same thing less cleanly. The fixed name Temp.Jpeg and the encoder settings stay as they are.

The test should work through the real UI path. It opens a saved PNG drawn at three degrees and confirms the skew is between 2.7 and 3.3. Then it clicks the tilt skew button in a PreviewWindow. After that it should check three things: the page file's skew is now within -0.5 to 0.5, the page is still 600 by 500, and the document title reads "tilted.png*".